The DSS export command has no automated test, and the test session cannot yet hold standalone tables. The export reads its time-series values and type information from such tables. A test needs to build a map with a gauge layer plus a time-series table and a type-info table, fill them with rows, and drive the export. That would pin down what it writes and which errors it reports.

ArcMapSession can already set up a map and drive dialogs. The export test, though, needs tables like TimeSeries (FEATUREID, TSTYPEID, TSDATETIME, TSVALUE) and TSTypeInfo, and the session has no way to add them. I'll add an AddTable helper that takes a table name and compact field specs. A spec is a plain "NAME" for text, or "NAME:type" with int, double or date. The helper builds the Fields and creates the table in the session's Workspace. It then registers the table through the map's ITableCollection so the layer dialog's combo boxes can list it.

A shared AddRow takes a table and alternating name/value pairs. It looks up each field with FindField and stores the row. Any type other than "int" or "date" falls back to double, which is fine for test use. An unknown field name would make FindField return -1 and fail loudly, and that is acceptable in a test.

The test should check three things: the missing heclib50.dll is reported, no success message appears, and no .dss file is created. This goes with making the export write to the full chosen path and stop reporting success when WriteDSS fails.